When the sample interval does not divide the pre-trigger time evenly, spike cutouts are misaligned. The cutout can begin on a sample that lies before the pre-trigger window, so the samples taken and the position of the peak inside the cutout are off. Each cutout should start at the first sample inside the pre-trigger window, so peak positions stay consistent for analysis.

The buffer's Read(from, to) builds times as from plus i times tick and looks up the chunk whose span holds each time. That only works when from falls on the sample grid. With a tick of 33 and a pre-trigger of 1000, from = spike time − 1000 falls between two samples. The lookup then probably resolves to the sample just before from, so the cutout starts one sample early and the peak sits at the wrong index. I fix this in Read by snapping to the first grid time at or after from. The grid is taken from chunks[0].TimeStamp, which assumes all held chunks share one sample grid. The double modulo handles the case where the first chunk starts before from, so the offset stays positive. With no chunks there is no grid, so from stays as is, and aligned requests behave as before. Rounding in the spike detector would be the other option, but every caller of Read would still have the bug.

The test uses tick 33 and sets each sample to its own index, with a spike at sample 200 and the data split across two chunks at that point. It checks the timestamp, that the cutout runs from sample 170 through 91 samples with the peak replaced, and that the peak sits at index 1000/33.